The dismemberment script is hard to follow because its local variables have meaningless names. In the head routine three transforms are numbered in an order that does not match the bone chain, so the first number is the head while the second is the neck it hangs from. The arm routine reuses the same numbers for a different chain, and the side prefix has an unclear name. Anyone changing how severed pieces are aligned has to trace each lookup to learn which bone is meant. The names should say which bone or side each holds, with no change in behaviour.

Today `OnDownParts` copies `bodypart` into a local `bp`. When the setting is `BodyPart.Random`, it replaces `bp` with `Random.Range(0, 4)` and then switches on it. `HeadDismember` declares `n1`, `n2` and `n3`. It scans `bones` for the first `MemberBone` named "Neck" and stores it in `n2`. It then finds "Head" under it into `n1` and "CG Jaw" under that into `n3`. Finally it copies each one's world position and rotation onto the matching Neck/Head/CG Jaw chain inside the spawned `member`. `LimbDismember` does the same with a string `letterarm`, "L " or "R ", and the arm chain: `n1` is the upper arm, `n2` the forearm and `n3` the hand.

The numbering is the main problem. In the head routine the numbers do not follow the hierarchy, because `n2` is the root and `n1` is its child. In the limb routine `n1` is the root. So the same name means a different place in the chain in two functions that sit next to each other. A reader checking whether a position is written to the right bone has to go back to each `FindChild` call. `letterarm` is a clumsy name and reads like a bone name, when it is really the side prefix shared by every bone on one arm. `bp` is merely terse.

I am going to rename and nothing else. In the head routine the names become `neck`, `head` and `jaw`. In the limb routine they become `upperArm`, `forearm` and `hand`, and the prefix becomes `sidePrefix`. `bp` becomes `part`. I considered pulling the repeated `member.transform.FindChild(...)` chains into locals, or merging the two routines into one chain walker, since their shapes match closely. Either would touch control flow and lookup order in a method with no tests around it. Keeping this change to pure renames lets it be checked by reading alone. The other scripts in this cleanup are probably getting the same kind of name-only treatment, so I'll stay consistent with that.

Behaviour has to stay exactly the same. If no bone is named "Neck", `neck` stays null and the next `FindChild` throws, just as it does now. The same holds for the arm when "L UpperArm" or "R UpperArm" is missing. The `Random.Range(0, 4)` bound and the cast are unchanged, so the random pick still lands on Head, RightArm, LeftArm or Belly only. The `Debug.Log` calls build their text from the renamed prefix variable, and the string literals stay the same, so the log output is identical. The existing comments about the required child hierarchy still hold and need no edits.

Nothing outside this class refers to these locals, because they are method-scoped. The only thing to confirm is that every use inside each method gets renamed. That includes all the long `FindChild` expressions that copy positions and rotations, where a missed occurrence would not compile. The `bodypart` field and the method signatures keep their names, so inspector-serialized values and any callers are untouched.

No automated test exists here to my knowledge. The check is to trigger each body part in a scene. A severed head or either arm should spawn with neck, head and jaw, or upper arm, forearm and hand, posed exactly where the body's bones were. The matching part on the body should be hidden as before. The Random setting should still pick only from the four real parts.